Printing misbehaves in several ways. A receipt goes to the first configured printer instead of the printer set up for the device that sent it. A payment from a device with no printer configured still starts a print attempt, when its file should stay in place. A job that waits on a busy printer may not print exactly once and finish cleanly. A zero or negative column width makes line splitting loop forever.

Today `TryPrint` wraps its busy handling in `while (IsPrinterBusy(printerName))`. Inside, it sets `wait` and, up to a `tryCount` of 3, probably retries by calling itself. Once that nested call returns, the outer loop checks the printer again and may go around again. The thread probably does not end the way it should, and the file may be handled twice. A single `if` lets the recursion do the retrying. `ProcessData` passes `GetPrinterName(...)` straight into the thread without checking it. For a device with no printer row, that is probably null, and a print attempt starts anyway. I will resolve the name once, start the thread only when it is non-null, and reuse that same value in the closure. The ESC/POS path builds its `Printer` from `PrinterSettings[0]`. It should use the device's printer and fall back to the first entry only when the device has none. In the column splitter, a non-positive width is clamped to 0 and then used as the loop step, so the loop never advances. It must be clamped to 1.

Tests should check three things. First, a payment from a device with no printer row leaves its JSON file in the printing path. Second, `TryPrint` on a printer that is held busy and then freed ends and removes the file. Third, the ESC/POS output reaches the device's own printer even when another printer is listed first.